The add-in's Today folder web view shows only the daily quote. It should also offer a way to launch CoachMe, so users can start it from the Today page. The "Daily Notes" and "Productivity Report" menu commands open WPF windows. When one of these windows cannot load, its handler must fail without stopping Outlook, and the next menu command must still work.

Today the test expects the Today folder's web view to create one control, TodayPageHackDailyQuote, and it checks the type name of the control that WebView.CreateControl returns. I need the Today page to host a second hack that launches CoachMe. So the URL's page name has to map to a container whose child controls are the quote hack and a TodayPageHackLaunchCoachMe hack, in that order. I could register a single composite control type for the page instead. But listing the children keeps each hack separate and lets the test state exactly which controls appear. The test will compare the children's full type names as an ordered array. The web view code and whatever maps page names to controls still need a look, because they must now build a container. The Projects and other pages probably still return a single control and should keep doing so.

The Daily Notes and Productivity Report menu items open WPF windows, and those windows cannot load in the test host. The test should run both commands between Compass and Today. It then confirms that the Today command still switches the current folder. This shows that a failing handler does not stop Outlook or break later commands.